A validation-list test in this test class saves a workbook, opens the zip package itself, rewrites the sheet XML's sqref, and reloads the file, all inline. LoaderTests already has a helper that does this save-patch-load sequence. The duplication should go: this test should reuse the shared helper so tests that patch package XML stay short and consistent, and any fix to that flow happens in one place.

The test builds a book, adds a validation list at Rows[3].Cells[2], then saves it to a temporary file. It opens the archive in update mode, reads xl/worksheets/sheet1.xml, deletes the entry, writes a new one with sqref="C4" replaced by "B1:B2 A3:C4", and loads the result into a fresh ElriRex. LoaderTests.SavePatchAndLoad takes a book, a part name and a string transform and, by its start, does the same save to ElriRexTests.TemporaryFile. So I can collapse all of that into one call and take Spreadsheets[0] from what it returns. The helper is private now, so I'll make it internal. That is enough for another test class in the same assembly and doesn't make it part of any public surface. Once the inline zip code is gone, the System.IO and System.IO.Compression usings have nothing left to serve here, probably, so they go too.

I still need to check that the helper's rest really matches the inline code: deleting and recreating the entry, writing the text back, and loading into a new ElriRex. The assertion stays the same. It checks that a multi-range sqref still puts lists on both A1 and C4 after the load, so the behaviour under test doesn't change.